The property-grid builder in the PropXml reader uses local names that do not match what they hold. The table that collects every grid property is called "playerOptions". The per-record table is "playerOption". The grid category label is "info", and the property's grid type is "subcat", even though a separate "subcats" holds the category name. This makes the loading logic hard to follow and easy to break when someone changes it. I would like these locals renamed to describe their contents, with no change at all to what the grid loads or how it behaves.

The main loading method walks the property XML through an XmlOperations cursor and fills one PropertyTable. It adds plain properties from the node's Type, Name, Description and DefaultValue. It adds Collection properties for categories and subcategories. It also merges in the tables that FillCategoryGrid returns for numbered categories. That accumulating table is named playerOptions, and each merged table is playerOption. GetProperties, further down, builds its own table and also calls it playerOption. Nothing about players belongs here, so the names probably come from an earlier use and now only mislead.

Two string locals are worse. The one named info holds the category label the grid shows. It is built as count + "." + subcats, as the existing comment about "1.Cat" explains, and it is passed as the category argument to GetProperty. The one named subcat holds doc.Type after mapping. Count and Number become String, ListSelect becomes List, and the result picks the branch for List and Bool handling. Because subcat sits right next to subcats, which really is a category name, a reader can easily assume both are about categories.

My plan is a pure rename. The main table becomes table, the per-record table from FillCategoryGrid becomes recordTable, info becomes categoryLabel, and subcat becomes type. In GetProperties the local table also becomes table, to match. I am not extracting helpers or restructuring the loop, even though the repeated GetProperty plus Properties.Add pairs invite it. Mixing a restructure into a rename would make the change harder to check for behaviour drift, so that can wait.

One thing to watch is that GetProperties already has a string[] parameter named type. Renaming its local to table leaves that parameter alone. The new string local type lives only in the main method, where no parameter or field of that name appears in its declarations, so nothing is shadowed. Every use has to move together. That includes the declaration list, the initialisers, the category-label assignment, the GetProperty calls for plain and Collection properties, and the FillList calls that take the table. It also includes the lines that reset DefaultValue on the last property added, and the return statement. If one is missed, the build probably fails, which is the useful safety net of a rename like this. None of these are fields or public members, so no other file should need edits, though a quick search for the old names is worth doing.

Behaviour must be identical. The type mapping, the empty-Bool-means-true default, the numbering of category labels, and the order in which properties are added to the table are unchanged apart from the names.

A test should pin down that loading a representative property XML yields the same properties, in the same order, with the same categories, types and default values. The XML should include Count, Number and ListSelect types, a Bool with an empty default, nested subcategories like "S1.S2", and numbered categories. An existing snapshot-style comparison of the table before and after would cover it well.